The player edit form's code, and a few spots in the main form, carry needless verbosity: variables are declared far from where they are first assigned, objects are built only to be overwritten at once, values are rebuilt from their own parts, and there are redundant conversions. This makes the code harder to read and review. I want these spots tidied so they read plainly, with no change in behaviour. The lookup by player id, the error when a player is missing or duplicated, the picker placement and the tree view must all work exactly as now.

In the player edit form's constructor, dataRow is declared near the top and only assigned after the filter string is built. The not-found branch builds an Exception into a local and then throws it. The offset is read with ItemArray.GetValue(1), even though ItemArray is already an object array that can be indexed directly. In the color button handler, the picker's location is built as a new Point from btn.Location.X and btn.Location.Y, which just copies a value that is already a Point. In the tree-loading code, a TreeNode is created with new TreeNode() and then replaced at once by a cast of treeView1.Nodes[0]. The indexer already returns a TreeNode, so both the throwaway object and the cast do nothing.

My plan is to fold each of these into its plain form. I will declare and assign dataRow in one statement, throw the exception inline, index ItemArray[1], pass btn.Location straight to PointToScreen, and assign treeView1.Nodes[0] directly to tn. I am not touching the filter escaping, the check that exactly one row matches, or the positional column read, because the comments there describe behaviour that must stay. Only the form of the code changes. The exception message "Player not found" stays the same.

The main form needs the same kind of cleanup. In the combo-box handler, colors is first set to a new int[4] that GetPlayerColor then overwrites. In btnDonate_Click, payPalLink starts as an empty string and is then appended to. I also want to drop the ToString on VERSION when it is assigned to the about box. That only works if VERSION is already a string, so I still need to check that before I change it. A test should show that a missing id and a duplicated id both still throw, and that a single match still gives the second column as the offset.